The command properties in the commodity view models are backed by fields with meaningless two-letter names such as ln, lo, lp and lq. This makes the code hard to read and maintain. Each backing field should carry a name that clearly matches the public command property it serves.

In this part of GoodsIssueViewModel, cmdEditCategoryWise, cmdSaveCategoryWise, cmdCancelCategoryWise and cmdSubmitDoc read and write the fields ln, lo, lp and lq. Those fields are declared in another partial file of the same class, alongside lr through mc. Nothing about those names says which command they hold. GoodsReceiptViewModel has the same problem with gx through hb. Another view model stores cmdSubmitDoc in ph and needs a comment to explain it. I rename each field to an underscore-prefixed form of its property, for example _cmdSubmitDoc. That keeps the link obvious and keeps the class's public surface exactly as it is.

The declarations and every accessor must change together, in all the partial files, or the build breaks. Any constructor or initializer that assigns these fields directly probably also needs renaming. I still need to search the rest of the class for leftover references to the old names. Bindings use the public property names, which stay the same, so XAML should be unaffected. A compile plus a quick check that the commands still fire is enough to confirm nothing was dropped.